Asking the music controller to switch to the song that is already playing currently restarts it from silence. Starting a new crossfade before an earlier one finishes leaves the half-faded song playing underneath. The current song should keep playing untouched, and only one incoming song should ever be audible.

Today `changeSong` sets `changing`, then points `next` at the requested AudioSource, sets its volume to 0 and calls `Play`. If the name matches `current_song`, `next` is the track already playing, so it drops to zero and fades in against itself. That is why a repeated request for "ice" leaves it quieter than it should be. Also, `next` is simply overwritten, so a song an earlier crossfade was bringing in is never stopped. It stays audible alongside the new target. I considered handling this inside `songFade`, but the fix belongs where `next` is reassigned.

I plan to return early when `nex == current_song`, before touching `changing` or `next`. I also plan to remember the previous `next` and stop it if it is non-null and differs from the new one. Two cases need care. An unknown name leaves `next` unchanged, so `last == next` and nothing is stopped. A null earlier value is skipped. The test should call `changeSong("ice", 2)` while ice plays and check that ice keeps its volume (0.3) and is the only song playing.